Providers cannot yet declare a preference that offers a fixed set of choices, such as MS Fax send Priority with Low, Normal and High, or one that picks a font. The "Boolean" name should also be accepted for a Bool preference. The preferences holder should be able to release its loaded values and XML document when it is finished.

The preference kind enum currently ends with String, Bool and File, so a list of choices or a font has no kind of its own. I will add List and Font after File, which keeps the numbers of the existing members the same. I will also add Boolean as an alias equal to Bool, not as a separate kind, so code that compares against Bool still matches. One catch with an alias is that ToString on that value may print either name, so nothing should rely on the text of the name.

The holder keeps Values, RootElement and Document and has nothing that releases them. I will add a Dispose that clears and nulls Values only when it is set, then drops the element and the document. Guarding the null check means a second call does no harm. I still need to check whether the class should also declare IDisposable.

For declaring a preference, the attribute needs a constructor that builds a Preference from a path, name, kind, list values and description. Its getter must return the stored field. A test should put a List attribute on a property and read it back, checking that every field comes through unchanged, including the list values.